The standard-format JSON and XML export of a model store no longer builds, because it still asks for a mapping member that the mapping enumeration no longer offers. Standard exports should keep mapping columns by index, and smart exports should stay plain.

For DataFormat.Json and DataFormat.Xml, this exporter branches on _isStandardFormat. The standard format calls _modelStore.ExportJson or ExportXml with _changedOnly and MappingMethod.ByValueIndex. The smart format calls ExportPlainJson or ExportPlainXml. Any other format throws NotSupportedException. Across the library, enum members are being renamed to a shorter set: defaults move to MappingMethod.Key, DataFormat.Tabbed becomes Text, and RowFormat.NewRow becomes Normal. So ByValueIndex is probably gone, and this call site no longer compiles.

The intent here is positional mapping, not name or key mapping. That means the correct replacement is MappingMethod.Index, not the new Key default that the convenience overloads use. Switching to Key would quietly change the shape of standard exports. I leave the smart-format calls and the throw for other formats untouched. A test should check three things:
- A standard-format JSON export and a standard-format XML export both come out index-mapped.
- _changedOnly still limits the exported rows.
- The smart format still produces plain output.